Migrating a server with legacy updating data does not pick up the console's existing legacy AutoUpdate policies or their default policy. The migration should read the legacy policies that the console actually stores, so that the policies it creates and applies match what administrators configured.

The code that collects legacy updating policies asks the policy DAO for the default policy id and for every policy, and both calls filter on PolicyType.ComputerUpdating. The legacy AutoUpdate clients' policies, including the default recorded in dbo.DefaultPolicy, are stored under PolicyType.AutoUpdate. So the lookup probably finds the wrong default, or none, and the loop builds LegacyUpdatingPolicy entries from the wrong set. The fix is to query PolicyType.AutoUpdate in both calls. Both must change together, because the loop uses the default id to skip the global policy, and that id has to come from the same type.

The skip of the global policy and of deleted legacy policies stays as it is. A test should seed an AutoUpdate default policy when none exists and then run a migration with legacy data. It should check that the parent warehouse check goes out, that policies are created and applied, and that the server is updated. This needs the test sink to record ApplyPolicy packets, and probably a longer wait in AwaitRequest.